The storage service's key prefix check ignores case. A key such as "rcm360/x.pdf" is taken as already under the "RCM360/" prefix and is left as is, so signed URLs and other operations point at an object outside the expected folder. Object names are case-sensitive, so the check should be too. Any key that does not start with the exact prefix should get the prefix, giving "RCM360/rcm360/x.pdf".

Right now each key-handling method in GoogleCloudStorageService does the same steps. It returns null or a failure result for a blank key, trims leading slashes, and adds KeyPrefix unless the key already starts with it under StringComparison.OrdinalIgnoreCase. The comment in the first method even names this behaviour: "rcm360/a" is kept unprefixed. Cloud storage object names are case-sensitive, though. "rcm360/…" and "RCM360/…" are different paths, so treating them as the same lets a lowercase key escape the prefix. I'll switch all three checks to StringComparison.Ordinal and rewrite the comment to say case-sensitive names get prefixed.

One option is to fold case and normalise the key to the canonical prefix. That would quietly rewrite a real object name, so I'd rather prefix it and keep the caller's casing untouched. Slash trimming stays as it is, so "/RCM360/a" and "a" still both resolve to "RCM360/a". Other places that do this prefix check probably need the same fix and are worth a look. The existing test case for "rcm360/x.pdf" in StorageAndEmailTests expects the unprefixed path, so it needs to expect "/meldalix-bucket/RCM360/rcm360/x.pdf". That pins the new case-sensitive behaviour, and the other two cases keep covering plain and slash-led keys.